When the application runs under Mono, the main grid misbehaves in two ways. First, pressing a shortcut such as Ctrl+Z, Ctrl+Y, Ctrl+X, Ctrl+V or Ctrl+S while the grid has focus runs the command but also leaves the current cell in edit mode, as if the letter had been typed. Second, typing into the new row at the bottom of the grid sometimes adds no undo entry, because the edit looks unchanged. Both work correctly on Windows. Under Mono, shortcuts should leave the cell out of edit mode, and every real edit, including one in the new row, should be undoable.

The form's key-down handler matches KeyData against Ctrl+Z, Ctrl+Y, Ctrl+X, Ctrl+V and Ctrl+S and runs undo, redo, cut, paste or save. It does nothing else with the event, so the key press still reaches the grid. Mono's DataGridView starts a cell edit on that letter. I'll set e.SuppressKeyPress = True in each of those cases so the grid gets no key press from a shortcut that has already been handled. That is not enough on its own, though. Mono also starts an edit on the key-up of a letter, whether or not Ctrl is held. So I need a form-level KeyUp handler that marks letter keys A through Z as handled while the grid is the ActiveControl. On Windows no edit starts on a key-up, so swallowing those key-ups there should change nothing. I limit it to the grid being active so other controls keep their key-ups.

The undo problem comes from CellEndEdit. It compares cellEdit_beginStr with the cell's current Value and records a CellDataChangeCommand when they differ. Mono raises CellEndEdit before a value typed into the new row is committed, so the read returns Nothing, which VB treats as "", and the edit counts as unchanged. I could try to hook a later grid event. A simpler fix is to defer the comparison with BeginInvoke, so it runs after the commit has finished. The catch is that cellEdit_beginStr and cellEdit_beforeData may be overwritten by a following CellBeginEdit before the deferred call runs. I'll copy both into locals first and capture those. The cell is still read through e.ColumnIndex and e.RowIndex, so I should check that those indexes stay valid when the callback runs, for example after an immediate row change.

The same Mono behaviour affects row setup. Mono raises no RowsAdded for the new row that appears after the user types into a row. The RowsAdded handler, which sets header context menus and defaults for every row, should therefore also handle UserAddedRow, with its signature widened to EventArgs. That handler walks all rows and fills only empty cells, so running it more than once is harmless.

Tests should pin down the following, under Mono:
- Ctrl+Z and the other shortcuts run their command and leave the cell out of edit mode.
- A plain letter still starts an edit.
- Typing into the new row produces exactly one undo entry.
- An edit that leaves the text unchanged produces none.
- On Windows, undo entries and shortcut behaviour are the same as before.